In the WifiAnalyzer report code, the query that counts interface-state samples with unknown state values is stored in a variable whose name says it filters GPS data rows. The name is misleading. It should describe what the query does, so readers don't mistake the gate on the state and AP reports for GPS logic.

The query string is named strQry_FilterFor_GPS_Data_Rows, but it returns one row with count(*) as no_of_rows: the number of interface-state samples whose value is outside the known state list. That count gates the state report and the AP report, and a nonzero value skips both. The result goes into odt_noofrows through obj_dbQueryEngine.RetrieveTableData. Nothing in this query involves GPS, so the name is probably left over from copied code and points readers the wrong way.

I'm renaming the local to strQry_Count_Unknown_State_Rows and updating its single use in the RetrieveTableData call. I'm not touching the SQL, the odt_noofrows name or the gating logic, so behaviour stays the same. It's a local rename, so there's nothing else to update. Any existing test should still see both reports skipped when unknown-state rows exist and run when the count is zero.